On a networked scene component, changing the channel identifier or setting the object index re-channels as soon as the component has a root node. That is true even when the component is inactive, networking is disabled, or the root node has no messenger. This probably fails or opens channels that should not exist. These property setters should re-channel only when the component can actually communicate.

Both setters in NetworkedSceneComponent call ReChannel whenever RootNode is non-null. For p_objectIndex this also requires the new value to be non-null. The existing comment explains that a null RootNode defers opening the channel to activation. The same reasoning applies to a component that is attached but not active, and to one with networking switched off. In those states activation, or re-enabling networking, will probably open the channel later anyway. If RootNode.Messenger is null, ReChannel probably has nothing to register against and likely throws or does nothing useful.

Rather than adding checks inside ReChannel, which may be called from activation paths where different preconditions hold, I'll extend the guard in each setter with IsActive, NetworkingEnabled and a non-null RootNode.Messenger. Setting the index back to null still won't re-channel. I should still look at whether enabling networking or activation re-channels with the latest values. Tests should set each property while the component is inactive, while networking is disabled, and while the messenger is null, and expect no re-channel in any of these cases. They should also confirm that a fully active, enabled component still re-channels.